In the handler for the team experience-append notice, the local team-basic record is fetched into a variable named appDataTeamBasicTest. The name makes it look like temporary test scaffolding, when it is the real locally stored team data used for logging. It should follow the project's usual naming for such records, so readers stop treating the code as throwaway or a candidate for deletion. Behaviour must not change.

Right now the handler casts the incoming packet to CPT_TEAM_UB_NT_APPEND_TEAMEXP. It pulls the team-basic object from DataHouse with GetObject using eTable_TeamBasic and key 0L, casts it to appDataTeamBasic, and logs its m_nTeamLevelExp and m_byTeamLevel. After that it logs the packet's serial, level, experience, delta and remaining skill points. The comment already says this is logging only and that local level and experience are not updated here. The "Test" suffix on the local works against that comment, because it suggests the lookup exists only for debugging. I'll rename it to pTeamBasic, which matches the "p" prefix style, and update both of its uses in the log call.

This is a pure rename inside one method. The lookup, the cast, the log text and the order of the log calls all stay the same, and nothing else in the file references the local. I'm deliberately not adding a null check or changing the log output in the same edit, so the change stays easy to review. A missing record at key 0 would still fail on the dereference exactly as it does today. Running the existing notice handling and seeing identical log lines is enough to confirm it.